The ARDUCAM target conversion turns the centre ratios into pixel coordinates using a hard-coded 1920×1080 frame. If the translator's configured image size is different, targets land in the wrong place. The conversion should follow the translator's own frame dimensions so the two cannot drift apart.

Right now TargetX and TargetY come from Center_X times 1920.0 and Center_Y times 1080.0, and the results go to the PRIVERIO_ARDUCAM_ImgPixelTrans instance built just above. Those literals duplicate the frame size the translator itself works with. If the camera resolution ever changes, this spot silently keeps scaling to 1920×1080 and every target is off. The fix is to multiply by PRIVERIO_ARDUCAM_ImgPixelTrans.ImageWidth and ImageHeight so the size has one source. I still need to confirm those are static members with the expected values and that they are doubles, or at least that the multiplication does not end up in integer arithmetic. I am not passing dimensions in from elsewhere, because the translator already owns that knowledge.

The comment still talks about a 1920x1080 frame with the (0.5, 0.25) → (960, 270) example. That example only holds while the constants stay at that size. A test should feed known ratios such as 0, 0.5 and 1 and check the resulting coordinates against the translator's width and height, not against fixed numbers.